The main activity loads the smart-rules engine from rule JSON in three places: at startup from the stored rules, when the user switches installation, and when fresh rules arrive from the server for the current installation. The engine's JSON loading call now takes an extra boolean argument, and these three calls no longer match it. They must be brought in line so the app builds. Rules should still load the same way in all three places. Stale namespace imports in this file should also go.

Today the activity calls `this.GetApp().IFTTT.FromJson(...)` with a single JSON string in three spots. Two pass `Storage.GetSmartRulesJson(Storage.InstallationID)`. The third passes `response.Content`, guarded by a check that `Storage.InstallationID` still equals `instId`. Each call now needs a second boolean. All three sites are the same kind of operation: replacing the loaded rule set from JSON for the current installation. So I pass the same value, `false`, everywhere rather than treating any one differently. I still need to check the engine's documentation of that parameter to be sure `false` is the value that keeps the old behaviour. The guard in the server callback stays as it is, so rules for an installation that is no longer current are still not loaded.

While I'm here I'm dropping `using Com.TorsaRex.Utils` and `using TorsaRex.Core.Lib.Rules`. Nothing in this file seems to need them anymore. Another file now fully qualifies `TorsaRex.Core.Lib.Utils.ToInvariantString`, so an ambiguous `Utils` name is probably part of why. After removing them I have to confirm the file still compiles with no unresolved names. I also need to find any other callers of `FromJson` in the project and update them the same way.

A test should pin down three things. Switching installation reloads the rules for the newly selected installation. A server response for an installation that is no longer current does not replace the loaded rules. Loading from stored JSON at startup gives the same rule set as before.